Converting Atom 1.0 feeds and entries down to Atom 0.3 repeats the same author/contributor mapping in two places. Atom 0.3 allows only one author, so the first author becomes the author and the rest go to contributors. This rule should live in one shared place so feeds and entries cannot drift apart.

Today the feed conversion and the entry conversion each loop over Authors. Index 0 is copied into the 0.3 Author, and every later author is copied into the 0.3 Contributors. Each then appends copies of the 1.0 Contributors. The two blocks are identical apart from the target object, and only the feed one carries the explaining comment. I'll add a single internal static helper on AtomXml, next to the existing Copy overloads. It takes Authors, Contributors and the target's Contributors collection, fills that collection, and returns the author. Returning the author instead of taking the whole target object keeps the helper independent of the separate feed and entry types.

Ordering has to stay the same: extra authors first, then the original contributors. With no authors the helper returns null, which matches the old code leaving Author unset. A test should cover zero, one and several authors, plus contributors, for both the feed and the entry conversions. It should check that the order is kept and that the results are copies, not the same instances.